Folder renames can be queued, but the queue cannot actually run them. Today they only work when exported as script text. Running a queue, or an fcmd RenameDirectory script line, should rename the folder on disk the same way the other queued operations are carried out. Without that, a queue containing a folder rename cannot be executed.

RenameDirectoryVirtualOperation's Execute throws NotImplementedException, so exporting the operation through GenerateBatchOutput is the only way to use it. To implement it, I treat a rename as moving the folder to its new name within the same parent. That is executor.MoveDirectory, called with an FCDirectoryInfo built from SourcePath and given DestPath. It means no new executor method is needed. Like the other operations, Execute should throw ArgumentNullException when it gets a null executor.

The operation also needs a SourceDirectory override. It returns the parent folder of SourcePath through Path.GetDirectoryName, not the renamed folder itself, because that parent is the directory the rename belongs to. RenameFileVirtualOperation gets the same treatment in parallel. The fcmd console gains a RenameDirectory line that needs two paths. Tests should pin down that a queued "Rename"/"Directory" item executed through fcmd leaves the folder's contents under the new name. The case where the target name already exists is left to MoveDirectory.